The GTA5_NG map-export algorithm that partitions repacked entities into IMAP containers no longer builds against the current shared libraries. The configuration namespace has moved, the orphan LOD level is now called ORPHANHD, and the quad-tree and bounding-box APIs it relies on have changed shape. The sibling algorithm files in the same namespace need the same import fixes. The goal is for these files to compile again while keeping the partitioning behaviour: which entities go into the tree, how nodes split, and which container receives each car generator.

Today this file builds a QuadTree<EntityNode> over the repack container's entity bounds. It inserts HD, LOD, SLOD1 and orphan entities, and decides splitting through SplitCallback. That callback returns Operation.Split when a node holds more than targetImapEntityCountUpperLimit_ entities, and otherwise returns StopSplit. Later it walks the nodes and adds entities to IMAPs by stream mode. Car generators go to the first IMAP whose StreamingBoundingBox contains the generator's translation. None of that logic is wrong. The problem is that the names it uses have drifted: LORVIVIO.Base.Configuration, ObjectDef.LodLevel.Orphan, the nested QuadTree<EntityNode>.SplitNode delegate, Operation.StopSplit, and the single-argument Contains.

I'll match the current APIs without changing what the code means. The import becomes LORVIVIO.Configuration. Every Orphan case label becomes ORPHANHD, both in the insertion switch and in the per-node switch that checks streamMode. I'll pass SplitCallback straight to the QuadTree constructor rather than wrapping it in an explicit SplitNode; the constructor probably takes the callback type directly now. The "don't split further" result is now Operation.Children, so the else branch returns that. The Split branch and the threshold comparison stay exactly as they are.

The Contains change needs the most care. The call now takes a second boolean, and I'm passing true. I believe that flag controls whether a point lying exactly on the box boundary counts as inside, but I still need to check its exact meaning in the bounding-box class. The earliest-container-wins rule depends on it: a car generator sitting exactly on a shared edge between two streaming boxes has to land in one container, not in none. I'll confirm that true gives the behaviour the old single-argument call had.

The using lines for Model.Map.PropInstance and MapExport.Framework.Util appear to be unused, so I'll drop them here and in the two sibling algorithm files, which get the same configuration import fix. A test should cover several cases. Entities in each of the four inserted LOD levels, including ORPHANHD, should end up in some IMAP. A node at or below the entity limit should not split, and one above it should. A car generator placed exactly on a streaming-box edge should be assigned to exactly one container, the first in order.